Several test classes each keep their own private copy of the same helpers. One places one of the game's mining deposits near the player, records it for cleanup and hands back its pieces. Another captures the lines the console prints for one typed command. These copies differ only in small details and will drift apart. I want each helper written once, shared by the test classes, with the tests themselves behaving exactly as they do now.

This test class has a private Deposit(name, out pieces) that instantiates the named prefab 40 metres ahead along z of the local player, adds it to _made, and returns the MineRock5 along with its child colliders. Another test class has an almost identical copy that is fixed to "rock4_copper" and placed at 30 metres along x. Several console tests also each carry their own Run helper that counts m_lines, runs the line and takes what came after. The only real differences are the prefab name and the offset, so I am moving one Deposit into TestWorld. It takes the name, an offset Vector3 and the list to record into, so each class still owns its own cleanup list. A Printed helper that returns the new console lines goes into TestWorld alongside it.

Here I call TestWorld.Deposit with new Vector3(0f, 0f, 40f) and _made for both the copper deposit and the mudpile. That keeps placement and cleanup exactly as before, and I can drop the private method. MineOut stays local because only this class uses it. No behaviour should change, so the existing assertions remain the check. The due-time range and the mudpile becoming null should still pass unchanged.